Each DAO class in the data layer carries its own private copy of the same NULL-safe readers for text, integers, decimals and sometimes dates. Some classes also spell the same checks inline, and one takes the column value instead of the reader plus column name. The copies can drift apart. Every DAO should read nullable columns the same way from one shared place.

This DAO maps reader rows to an item, using private static Texto, Inteiro and Valor helpers. They return "" or 0 when the column is DBNull and convert the value otherwise. The same three bodies, sometimes with a Data helper as well, are repeated in the sibling DAOs. One DAO has a variant that takes dr["col"] directly, and others inline the DBNull check for booleans and integers. I am moving the helpers into one internal static class in the DAO namespace, adding Data and a boolean reader, and bringing them in with using static. That keeps every call site in this DAO, such as Valor(dr, "is_valor"), unchanged, so I do not need to qualify hundreds of assignments or make the helpers extension methods.

With the private copies gone, this file no longer needs using System, so I drop it. The shared bodies must match the old ones exactly: "" for text, 0 for numbers, DateTime.MinValue for dates, false for bools. Any DAO that still defines a private helper with the same name and signature needs a look, because its own copy would take precedence over the imported one. A test should feed NULL and non-NULL values through each reader and check the results against these defaults.